The method that fills the expense tree view names its child nodes tNodeProduct, tNodeStore, tNodeProductQuantity and tNodeStoreQuantity. The names were probably carried over from stock-related code. In fact these nodes show the account, the payment method, the reference/details line and the cost with VAT. Anyone reading or changing this code is misled about what each node holds. The local names should match the data they display. The tree's text, the order of the nodes and its behaviour must not change.

In this method each XmlElement becomes a parent tNode with four children. The first child shows "Account: " plus the name looked up by account_id. The second shows "Payment: " plus the name looked up by payment_method. The third joins reference and details with a slash. The fourth shows "Cost:" and "VAT:", each formatted with the currency symbol. The variables for these children are named Product, Store, ProductQuantity and StoreQuantity. None of those words fit the fields. That is only a naming problem, and it makes the next edit here more likely to attach the wrong node.

I will rename them to tNodeAccount, tNodePayment, tNodeDetails and tNodeCost, which follow the labels they build. I am leaving the node construction alone. I could restructure it, for example with a helper that builds labelled nodes, but that would risk changing the displayed strings, and the goal is a pure rename. The parent tNode and its total-cost label keep their current form. The Nodes.Add calls keep the same order, so the tree looks the same.

These are locals, so nothing outside the method refers to them. I only need to update the four declarations and the four Add calls together. I am doing the same kind of cleanup in other forms at the same time, renaming handlers such as expGrid_GotFocus, pictureBox3_Click and checkBox1_CheckStateChanged after the controls they serve. There, the handler names and the event hookups have to change together. No test should notice any of this. If there is a check, it should confirm that each expense still shows the same four child labels in the same order.